The generated C# wrapper methods are inconsistent about what they call the local variable that holds a native call's result before returning it. In this class, Split, Sequence and ChangeSequence use awkward names like retHSequenceue and retSequenceue. Elsewhere the same variable is called td, a, or retCurvelue. This makes the bindings harder to read, review and grep, and it suggests mistakes where none exist. I'd like every such wrapper to use one plain, consistent name for the returned value, with no change to behaviour, ownership flags or parent references.

Each of these wrapper methods does the same thing. It calls into SWIG.BribeNo680PINVOKE, wraps the returned pointer in a managed object when the result is a class, stores it in a local, and returns it. In this class, Split wraps the result with ownership set to true. Sequence and ChangeSequence wrap it with ownership false and pass this as the parent, so the borrowed view keeps the container alive. The only problem is the local's name. retHSequenceue and retSequenceue look like a type-derived prefix glued onto a broken suffix. The same mangled pattern appears as retCurvelue in ShapeUpgrade_SplitCurve3dContinuity.GetCurve. Other wrappers just use td or a. Why the names came out this way is unclear, but the result is noise.

I'm settling on ret everywhere because it is short and says what the variable is. It also fits every return type, whether a wrapper class, int or bool. I considered returning the constructed expression directly and dropping the local. I'm keeping the local because some wrappers need it. DownCast in ShapeExtend_BasicMsgRegistrator checks SWIGPendingException between constructing the result and returning it. Keeping one shape across all wrappers keeps them uniform and easy to compare. The rename touches only the local. Constructor arguments, the true/false ownership flags, the this or (object)this parent arguments, and the surrounding comments all stay exactly as they are.

Because this is a pure rename inside method bodies, nothing in the public API changes and callers need no updates. The same rename has to be applied across the other wrapper files: Geom2d, Poly, ShapeExtend, SelectBasics, ShapeUpgrade, and probably more I still need to sweep. Each file should be checked to confirm no method already has a parameter or other local named ret, which would collide. Tests need not assert anything new. The existing suite should still pass, especially anything covering Sequence and ChangeSequence lifetime and Split ownership, since those behaviours must stay identical.